The generated interop wrappers for DuchyMoveOrBattleCommand, and its nested coroutine classes for postPromptDisplayed and showTutorialActions, copy every native return pointer into a second local before wrapping it. The copy does nothing: it holds the same value that was just checked for zero. It makes each method harder to read and hides that the same pointer is both checked and handed to the object pool. The wrappers should check and wrap one pointer directly, with no change in behaviour. This tidy-up is wanted consistently across the sibling selection command classes.

Every wrapper in this file that returns a managed object follows the same steps. It calls il2cpp_runtime_invoke, gets back an IntPtr named intPtr, and passes the exception out-parameter to Il2CppException.RaiseExceptionIfNecessary. It then assigns intPtr to a new local, intPtr2, and returns null when intPtr equals IntPtr.Zero. Otherwise it returns Il2CppObjectPool.Get<T>(intPtr2). This happens in the dictionary-returning property near the top, in postPromptDisplayed, in showTutorialActions and its non-virtual __n__0 counterpart, and in both Current getters of the _postPromptDisplayed_d__5 and _showTutorialActions_d__6 state-machine classes.

The second local is only an alias. Nothing writes to either variable between the assignment and the return, so checking one and passing the other is the same as using one throughout. The only cost is readability. A reader sees two names and has to confirm they hold the same value before trusting that the null check guards the pool lookup. Once I drop intPtr2 and pass intPtr straight to Il2CppObjectPool.Get, the link is obvious.

One alternative the code hints at is a shared helper that takes the raw pointer and returns either null or the pooled wrapper. That would shrink every method further. I am not doing it here, for two reasons. These wrappers are kept in a uniform per-method shape that matches the neighbouring command classes. A helper would also change how the methods read, which goes beyond a tidy-up. Another option is to keep the copy and check intPtr2 instead, but that still leaves two names for one value. Removing the alias is the smallest edit that fixes the readability problem and leaves the call sequence alone.

The edge cases stay where they were. A zero pointer still produces null and never reaches the pool. A native exception is still raised by RaiseExceptionIfNecessary before the pointer is looked at, so a failed call never has its return value wrapped. The virtual-dispatch calls keep using il2cpp_object_get_virtual_method, and the __n__0 path still invokes its method info directly. The existing comments about zero pointers, native enumerators and virtual dispatch still describe the code accurately, so they stay where they are.

The same redundant copy appears in sibling classes in this namespace and nearby, such as HundredsChooseMoodCommand and another selection command with idle, getChoices, getPromptData and postPromptDisplayed. Those get the same edit so the generated wrappers stay consistent. In one of them the returned value is called value and was aliased to intPtr, so there I keep value and drop the alias instead. Other files probably carry the same form, and I should search for the pattern of assigning the invoke result to a second local right before the zero check.

Behaviour is unchanged, so a test should confirm exactly that. Calling postPromptDisplayed or showTutorialActions on a live command should still return a usable enumerator, or null when the native side returns none. Reading Current on the nested coroutine objects should still return the pooled Il2CppSystem.Object. A native exception should still surface as a managed throw with no wrapper created. Beyond that, the project compiling cleanly with no unused-variable warnings from these methods is the main check.